The DAL change notifications name the same kind of event in several ways. Deletions go out as Delete, DELETED, remove or REMOVED depending on which class raised them. Creations go out as add or CREATED, and edits as Modify. Listeners in the MVC layer have to know every spelling to react correctly, and a spelling they don't expect is easy to miss. We want each notification in the DAL to use one consistent name per kind of change: Add, Update and Remove. That way consumers only need to handle three values.

In this file, every removal notification passes ChangeActionEvent.Delete. That covers RemoveSequence, the bulk sequence removal that fires for every requested id once at least one row went away, and the single and bulk house-status-sequence removals. Other DAL classes use DELETED, remove, REMOVED, add, CREATED and Modify for the same ideas. The enum has probably grown several names for each action, and each author picked a different one. A listener switching on the value can silently miss events. I'm settling on Add, Update and Remove, and every raising site has to use those.

I'm only changing the enum value passed. The existing behaviour stays as it is. The bulk sequence path still fires for ids that matched no row. The single house-status removal still sends the placeholder window values 0, 0, true. The bulk house-status path still sends -1 as the sequence id and raises nothing when no rows are removed. Changing those would be a separate decision. I'm not keeping the old names as aliases with the same numeric value. Aliases would let old spellings creep back in, and a switch statement can't have two cases for one value anyway.

Beyond the other DAL classes, the enum itself has to drop or deprecate the old members, and every listener comparing against them needs a look, including any in the MVC layer. A test should subscribe to the sequence and house-status-sequence events, remove rows, and check that the received action is Remove. Similar tests should check Add and Update on creation and edit paths elsewhere.